The number formatting in Converter carries noise. Each branch prefixes the formatted value with an empty string for no reason. A comment also says values below 1000 are shown "with group separators", which misleads anyone reading it. I'd like this tidied so the code and comments say what actually happens, with exactly the same output as today.

In both formatting methods, the branches for values of at least 1 and below 1 build numberString as string.Empty plus valueToConvert.ToString(...). ToString never returns null, so concatenating with an empty string adds nothing. Dropping it gives the same value with less clutter. I am not reaching for interpolation or String.Format. The point is to remove the needless wrapper, not to restyle the formatting.

The comment in the first method claims the value below 1000 is shown whole "with group separators". The preceding branch probably handles 1000 and up, so a value here has no thousands to separate. Even though "#,###0" allows separators, none appear, and I'll reword the comment to say the value is simply shown whole. The format strings "#,###0" and "f2" and the twoDecimals switch stay exactly as they are, so culture-dependent output is unchanged too. A test should pin down that results are identical to before: 12.345 with twoDecimals gives "12.35", 0.4 without it gives "0", and the version without a two-decimal option formats the same way for both branches.